The code that builds the per-account columns in the shareholder account overview does not compile: it names several `GesellschafterKontoart` account kinds that the enum does not define under those names. It should build again, with the same set of account kinds producing a column.

The loop skips entries that are `Geloescht` or have no `Sachkonto`. For each remaining entry it adds a column only when `Kontoart` is one of seven kinds. Three of those references do not match the enum's members: `KontoGesellschafterdarlehen`, `KontoSonderbetriebseinnahmen` and `KontoSonderbetriebsausgaben`. The enum has them as `GesellschafterDarlehen`, `Sonderbetriebeinnahmen` and `Sonderbetriebsausgaben`. The second one has no "s" after "Sonderbetrieb", and the call site has to copy that exactly. The other four kinds are appended to the enum in the same change, so those references can stay as they are.

I could rename the enum members to match this caller instead. But the enum is probably used elsewhere, so I fix the caller and leave the enum's names alone. The appended values 43 to 46 are marked as guesses. They still need checking against stored data before anything depends on them. A test should cover one entry of each of the seven kinds plus one deleted entry and one entry without a `Sachkonto`, and check that exactly seven columns appear.